Several referential proxy calls in TelteRix.Proxies do nothing at all. Saving, updating or deleting an ago search filter is silently dropped. Reading ago search filters, manufacturer settings or the languages available for an information file always yields null. Checking whether an ATS has a subsidiary in a country always answers false. Screens that depend on these calls therefore show nothing, cannot persist filters, and treat every ATS/country pair as having no subsidiary. These proxies should reach the referential service and return its real answers as the business objects the client already expects.

Each of these static proxy methods is an async stub. AddUpdateDeleteAgoSearchFilter returns immediately without reading its argument. CheckAtsSubsidiaryByCountry returns default(bool), which is false. GetAgoSearchFilter, GetAllManufacturerSettings and GetAvailableLanguageForInformationFile each return a null ObservableCollection. Their parameters are never read, so callers get placeholder answers no matter what they pass. The fix is to forward each call to ServiceInstance.ReferentialService, which neighbouring proxies such as GetDeliveryModesWithClientCode and GetInformationFile are also being wired to.

I follow the pattern those siblings use. Business-object arguments go through AutoMapper.Mapper.Map into the matching Dto: AgoSearchFilterDto for the save, AgoSearchFilterParametersDto for the query. Dto results are mapped back to ObservableCollection of AgoSearchFilterBo or LngBo. Every await gets ConfigureAwait(false), as the other proxies do. CheckAtsSubsidiaryByCountry passes its primitives straight through and returns the service's bool. GetAllManufacturerSettings already exposes ManufacturerSettingDto, so nothing needs mapping; I wrap the service result in a new ObservableCollection.

I still need to confirm that AutoMapper has maps for AgoSearchFilterBo and AgoSearchFilterParametersBo to and from their Dtos, and for LngBo. The new OrderServiceMapper covers order, referential and warranty types read by the order screens, but I have not checked whether these particular referential types are registered there or elsewhere. If a map is missing, the failure moves from a silent null to a mapping exception at runtime.

There are two null cases. First, if the service returns null for GetAllManufacturerSettings, the ObservableCollection constructor throws. The mapped calls probably handle null per the mapper's configuration instead. Second, callers written around the null results may keep redundant null checks, which are harmless. Tests should check four things:
- The save forwards a mapped Dto carrying the filter's fields.
- The subsidiary check returns whatever the service returns, including true.
- Each getter returns a populated collection whose items match the service's data.
- GetAllManufacturerSettings' handling of a null service response is stated explicitly.